The battle code still carries temporary diagnostic logging from an earlier investigation. Every "BTLDBG" message fires constantly while a battle runs: in the per-frame update, on every frame spent waiting for assets to load, on each battle log entry as it plays, and on every mode change. The Console fills up and real warnings are hard to find. The per-frame string building and logging also costs performance, which matters most on device. The temporary logging should go, and battle flow, loading waits and mode transitions should behave exactly as they do now.

In BattleManager, Update logs the current m_BattleMode and gameObject.activeInHierarchy whenever Time.frameCount % 30 == 0, then calls BattleUpdate. The loading coroutine waits for assets in several places, and each wait is a do/while that yields a frame while loadcnt > 0. Each of these loops logs "BTLDBG wait…" with the counter on every iteration: the character wait, then wait1 through wait7. Battle logs wave, log index, turn, action type, team and player for every entry it processes. ChangeBattleMode logs the new mode before it assigns m_BattleMode. All of these messages share the "BTLDBG" prefix, which marks them as a temporary investigation aid and not lasting diagnostics.

The cost is more than Console noise. Each loop iteration and each log entry builds strings and calls into Debug.Log, which on device means allocations and stack-trace capture. Nothing depends on the output. The messages only read state and are never consumed, so removing them cannot change behaviour as long as I leave the surrounding statements intact.

I am deleting the calls outright. A compile-time switch or a logging flag would keep them around, but they were ad hoc probes and not diagnostics worth keeping. Several of them sit on the same line as yield return null. The one real risk is dropping the yield along with the log, which would turn a wait loop into a tight spin on loadcnt and freeze the main thread, because the load callbacks never get a chance to run. So on those lines I keep yield return null and strip only the log. In Update, BattleUpdate must stay. In ChangeBattleMode, the assignment to m_BattleMode must stay, along with the existing spelling-trap comment above it. In Battle, the btLog lookup from m_Battle_log stays, because the switch that follows needs it. Other log calls in the file that do not carry the BTLDBG prefix are out of scope, and I leave them alone.

Other parts of the codebase got the same kind of temporary probes at the same time. I am removing those too: the "DEBUGREQ" line in Server.cs, where the WWW construction has to remain; the "DEBUG GachaMenu" lines; and the CheckGachaType and skip logs in GachaResultAnimation. The long-standing "Api Request" log in Server is not temporary, and it stays. After that I will search the project for any remaining BTLDBG or DEBUG prefixes so none are left behind.

Tests should confirm the outcome, not the absence of strings. A battle should load every wave and finish, with each wait loop still yielding until loadcnt reaches zero, and the mode transitions should still happen in order. Running a battle should produce no BTLDBG output in the Console.